The operation settings object holds the graph title, RCT, signals and the dry-value table, but it keeps no reference to the plotted curve of the calculated signal. Callers that need that curve have nothing to read it from. Make the calculated-signal curve available on these settings so other code can reach it. Also drop the stale reference to the forms namespace in this file.

This class carries an operation's settings: AdvancedOperation, OperationGraph_Title, RCT, NumberOfSignal, the Signals list and DtblOperationByDryValue. The calculated signal ends up as a ZedGraph curve, but the class keeps no reference to that curve. Code that wants to restyle it, find it again or remove it would have to search the graph for it. I'll add a LineItem property with a short doc comment. The file already imports ZedGraph, so no new import is needed.

The property is probably runtime-only, so the XML save and load should still get a look to make sure it isn't written out. The property can be null until a curve has been built, and callers must allow for that. The unused QuareLia.Forms import goes as part of the same cleanup of stale usings. Once the code that builds the curve assigns the property, a test should check that it points to the same LineItem that sits in the graph's curve list.